Several scene tests only read component fields directly, such as the camera's orthographic size and rect, the fish position and alpha, and the cube position. They never check that the running game reports the same values through the host's call interface or the engine's scene dump. The app-link menu test also never checks that off mobile the "Fetch Deferred App Link" button is not drawn. A press aimed at it should do nothing, and it must not carry over into a later frame. These tests should cover all of that.

Today the camera test checks `main.orthographicSize` and `main.rect` against fixed values. The fish test waits for `localPosition.x` to reach `end` and then checks `color.a < 1`. The cube test compares `cubeA` and `cubeB` positions. All of these read fields in-process, so they say nothing about what a caller sees through `Host.Program.Call` or in `Engine.Dump()`. I want each test to check one more path. Calling the property getter "Camera.get_orthographicSize" through the host should give text starting "1.15". The dump should hold a "Main Camera [size=1.156 rect=(x:0.06, y:0.00, width:0.88, height:1.00)]" entry. The fish entry should show its position to one decimal, and some entry should show an alpha beginning "alpha=0.". The cubeA entry should use the plain string form of `localPosition`. I still need to check that the dump really formats size to three places and rect to two, and that the getter call works, before I rely on these exact strings.

The app-link test presses "Get App Link" and "Fetch Deferred App Link", steps once and expects exactly two new log lines. Nothing in it tests the platform guard. I will first pin the count right after the first step. Then I set `Application.platform` to `WindowsPlayer`, press the deferred button and step. Then I restore `Android` and step again.

The tricky edge is the second step. If a press that is not consumed is kept and replayed once the button is drawn again, the count would go up to n+3. So the final assertion that it stays at n+2 proves the press is dropped along with the frame in which the button was missing. Restoring Android before that step also keeps the platform right for whatever comes after.